The expanded jard form spells out full type names twice in many object creations: generic lists with their namespaces, the access-denied message dialogs, the item and item-movement forms, and the grid cell styles. This makes the code noisy and harder to scan. Other forms are being touched in the same pass to fix which grid column each column check box shows or hides. This form should get the matching cleanup: drop the repeated type names and keep every declared type as it is. Search, permission checks and opening the item forms must behave exactly as they do now.

This form builds a lot of objects where the declared type already says what is being created. The fields index_match_list and listcoltools are declared as System.Collections.Generic.List of int and of Col_Form_class. Each is then initialized with the same fully qualified generic type. The search routine resets index_match_list by building a fresh list on every call, so no old match indexes survive, and it repeats the type there too. The same duplication shows up in the locals for the access-denied message, the Items_class helpers with their db initializer, Frm_Items, frm_move_items, the Col_Form_class list built from tbl_form_setting, and the three DataGridViewCellStyle locals in InitializeComponent. None of this is wrong. It is just long, and the repeated namespaces hide the logic.

I'll use target-typed creation wherever the declaration or assignment target already gives the type. That lets the compiler take the type from the left-hand side, and the declared types stay visible. I'm choosing it over var for two reasons. First, var can't be used on fields, so it would not cover the two fields. Second, it would move the type information to the right-hand side, which is harder to read for the designer-style locals. Target-typed creation treats fields, locals and plain reassignments like index_match_list the same way. Object initializers keep working with it, so the Items_class creation with db = db keeps its initializer unchanged.

Some creations have to stay explicit. The permission checks create a Users_class inline and call is_active on it straight away. That expression has no target type, so it keeps its class name. In InitializeComponent, components is typed as IContainer, an interface. Its creation of System.ComponentModel.Container must keep the concrete type, or the compiler would try to create the interface. I'll also leave the designer's member assignments such as the grid and progress bar alone, and touch only the local cell styles. The designer will probably rewrite that method on its next save anyway, so the cell style edit may not last. That is acceptable because the generated form is equivalent.

Target-typed creation needs C# 9 or later. I still need to check the project's language version before relying on it. If it is older, the build fails outright, not silently, so the risk stays visible.

The related work elsewhere changes how column check boxes map to grid columns on other forms. Box numbers and column indexes drift apart there once the expiry and serial boxes come into play. This file also reads column settings, filtered by type name frm_jard. I'm not changing that logic here. Whether this form has the same offset problem probably deserves its own look, and mixing it into a pure syntax cleanup would make both harder to review.

Every change here is meant to keep behaviour the same, so the checks are about things staying unchanged. The project must compile with every declared type exactly as before. A second search must still start from an empty match list, so the first "next" lands on the first match again. A user without access to Frm_Items or frm_move_items must still see the message and get no form. With access, Frm_Items must open with the id looked up from the selected row's item name. The move form must receive the symbol-dash-name string together with branch and store.